When dictation fails in this dialog, for example because an HTTP call errors, users always see "Browser not compatible… please try Chrome". That is wrong on Android and iOS, and the mic stays stuck in its talking state with the spinner still up. The desktop speech-text path has no error handling at all. Failures should leave the UI usable and show a sensible message on each platform.

The dictation catch block handles every exception the same way, including a failed HTTP call. It opens the browser-compatibility alert and does nothing else. So `talking` stays set, `aisetupSpinner` keeps showing, and the mic button never goes back to idle. On mobile the message is simply wrong. In that catch I want to reset `talking` to false and set `startedDict` to true, which is probably what the idle path expects. Then I hide the spinner if it exists, call StateHasChanged so the button redraws, and only then pick the alert. Android and iOS, checked with OperatingSystem.IsAndroid/IsIOS, get a generic "Something went wrong, please try again."; desktop keeps the existing Chrome hint. I'm not splitting exception types here because the platform is the clearer signal of what the user can actually do.

The second path sends `_speechtext` off as an aiSpeechData request and trims all trailing dots from `ret.textret`. It has no guard, so a failed call or a null `ret` throws out of the handler. I'm wrapping that block in a try/catch that shows the same generic error. The spinner-hide that follows already runs after the if, so the spinner still goes away on failure. `newSpecMat` keeps its prior value. Tests should check that after a forced request failure the mic returns to idle and the spinner is hidden, and that each platform gets the right alert text.